When a character is blocked (the server refuses the start with ERROR_BLOCK_CHARACTER), the game shows the block popup and its OK sends the player back to the intro, but it is not a clean return. The character select keeps retrying the start, and each refusal queues another popup, so popups are still waiting when the server list reappears. Starting again from there does not behave like a first start and can break, especially for a user whose tutorials are created anew. Returning to the intro after a block should leave no popups behind, and the next start should reach the character select normally.

The current test for the blocked character stops once the intro reaches the server list again. That hides two problems. First, the character select retries the start while the block popup is open, and every refusal queues its own popup. Tapping OK takes the player to the intro, but the remaining popups stay queued and reappear over the server list. Second, the character select releases some services only when it does not come from the intro. A second pass that enters from the intro therefore probably reuses stale objects left over from the aborted session. Quests are the clearest case. When a user has no tutorials done, CreateTutorial loads bundles for them, but DeleteTutorials only destroys the objects. Loading the same bundles again on the next start probably fails.

I'd rather do the cleanup in IntroScene than at each exit path. A log-out and a session-ending popup both land there, so resetting there covers every route. That means clearing UISystemPopUp, unregistering from ChannelNetClient if it is alive, releasing ObjectManager, PrefabPoolManager, ShadowManager, StageCommandController, StageMissionManager and ModeInfoManager, and calling AllDelQuest on QuestManager. DeleteTutorials also has to unload each tutorial's prefab_key bundle. The IsRelease guards matter for a first boot, where those singletons may not exist yet.

The test should clear the user's TutorialsDone so that the tutorials are actually built and the unload path runs. It should wait a couple of seconds after the block popup appears so the retries have time to queue extra popups. After OK, it checks that the intro is back with no system popup open. It then taps start again and expects the character select's start button with the loading screen closed, and checks that the application is not quitting. A companion log-out test covers the same reset from the settings.